The self-test field class and several error log prefixes in the counter fields end in a Cyrillic "а" that looks like a Latin "a". This makes the names hard to type, search for and reference. They should use plain Latin names.

Right now the self-test field class, `TestPriborа`, ends in a Cyrillic "а" that looks the same as a Latin letter. The error messages logged from `Computing()` carry the same stray character: "TestPriborа::", "TimeToWaitа::" and "Frequencyа::". Code that types the name with Latin letters won't compile against the class. Anyone grepping the logs for "TimeToWait::Computing" or "Frequency::Computing" won't find these entries. I'm going to fix the names themselves rather than add aliases, because the lookalike character has no purpose.

Renaming the class also means renaming the field that holds it. The test reads it as `m.testPriborа`, so that property on the model changes to `testPribor`, and the test has to follow. I still need to search the whole project for other uses of the Cyrillic "а" spelling, such as where the field is constructed or bound. The test should check that `m.testPribor.GetValueFromRead(0)` still returns "Тест пройден КС: 1A2B", which confirms the behaviour didn't change with the rename.